Importing an EL-format project crashes when its el_data.txt has fewer than three comma-separated fields, or when the date field does not parse under the current culture. Such a file should stop the import cleanly and tell the user with the usual "import aborted" message, instead of throwing. Separately, opening the recipients dialog makes a new upload worker every time, so the "already busy" check never sees a running upload. A second upload must not start while one is still in progress.

In the EL import path, the code reads el_data.txt, splits it on commas, and indexes userDetails[0..2] directly. With fewer than three fields this throws IndexOutOfRangeException. Convert.ToDateTime throws FormatException on a bad date. The comment even records both failures as the expected behaviour. I want a guard before any field is assigned to project. If the length is under 3, or DateTime.TryParse fails on the trimmed third field, I show the existing ImportAbortedMsg box with ImportAbortedMsgBoxHeading and the Hand icon, then return. Because the parsed DateTime is reused for the MM/dd/yyyy string, the date is parsed only once. Checking before assignment leaves project with no half-filled values. TryParse still uses the current culture, so what counts as valid stays the same; only the failure mode changes. I still need to confirm that returning at this point skips any cleanup of the extracted folder that runs later in the method, and add it if so. The comment gets rewritten to describe the new behaviour.

In ShowRecipentsDialogBox, fileUploader is reassigned just before the IsBusy check. A brand-new BackgroundWorker is never busy, so the check is always true and an upload still running on the old worker is ignored. The fix is to test the existing field, allowing for null on first use, and create the worker only inside that branch.

Tests should cover: el_data.txt with two fields aborts without throwing; an unparseable date aborts; a valid file still stores MM/dd/yyyy. A second dialog call while the worker is busy should not replace the worker.